In the test-built main scene, tapping "Button - ForParent" or "ButtonMoreApps" does nothing, because both are only bare images. They should behave as in the real game: a tap shows and closes the ForParents or MoreApps location. That way the main-menu flow test can cover both buttons.

The scene builder creates "Button - ForParent" and "ButtonMoreApps" under the canvas with just an Image each. Nothing reacts to a tap, so a test tapping them has nothing to drive. The main-menu test needs each tap to succeed and to log "Location ForParents: shown and closed" or "Location MoreApps: shown and closed".

I attach the game's own view components rather than writing stub handlers, so the test runs the real code. GameForParentButtonView presumably wires its own click handling, so adding it should be enough, but I still need to check that. GameMoreAppsControllerView needs mTargetTransform set to the button's own transform, and its OnClick is not hooked up automatically. So I add a Button and register OnClick as its listener. The test should pin down that both taps return true and that each location message appears in the run log after the guide is finished.